When a C# field differs from a constructor parameter only by case, as in a struct Point with field X and constructor Point(int x) { X = x; }, the converted VB must read Me.X = x. VB ignores case, so an unqualified X = x assigns the parameter to itself and the field is silently never set.

Before deciding whether to qualify a bare name, the qualification check in StatementsCS rules out a non-empty prefix and a name followed by " As ". It then qualifies the name if UserSymbolTracker reports a field with that name (HasFieldNamed) or an instance method with it. In a shared member or module the qualifier is the class name; otherwise it is probably Me. I need to confirm why before relying on it.

I plan to replace the field test with UserSymbolTracker.IsLocalName and keep the instance-method test and the As guard unchanged. I still need to check exactly what IsLocalName answers. The intent is that a field name is qualified when a local or parameter would otherwise capture it under VB's case rules. A struct is the sharp case: it must still get Me, not the class-name qualifier, which only applies in shared members and modules. A test should convert the Point struct and assert that Me.X = x appears.